The test suite repeats its own small helpers from class to class. SpecialTests has a private NoErrors check, others assert against Errors() by hand, and some cast dialogs or look up cells and prefs separately. The wanted outcome is one shared set of helpers on World, so tests read the same way and stay short.

SpecialTests defines a static NoErrors that asserts Engine.Exceptions is empty and uses World's Errors() as the message. Other test classes write Assert.True(Errors() == "", Errors()) inline. Some also keep private helpers of their own: At and Loaded for reading a grid cell and loading the first shooter slot, a Player property, and a temp prefs file with its own cleanup. I want NoErrors itself on World, built on the same first-two-exceptions message, so that every class calls one thing. The private copy in SpecialTests then goes.

The ThirdSlotUnlocks test goes from this file too. It probably moves to, or overlaps with, the shooter tests, which still needs a check so that the coverage is kept. The other edits follow the same pattern across files: Load, a cell-based At, TopDialog<T>, PrefsFile and Profile. Each call site must keep its assertions, and a run with a thrown exception should still fail with that exception shown.